When help is open (helpaktiv non-zero), checkline25rtl waits 0.1 s and starts pause_line01rtl. It then keeps running into the tail, where linecheck is still 2000, so checksymb0l25rtl is called anyway. The same thing happens in the sibling line checkers. In help mode a line check should only hand over to the paused re-check. It should not also fire the no-win fallback on that same pass.

Today checkline25rtl sets lineside to 2 and linecheck to 2000, and zeroes newwin just above. It only evaluates the reel patterns when SlotMachine5.helpaktiv is 0. Otherwise it yields for 0.1 s, starts pause_line01rtl without waiting for it, and falls through to the tail. There, linecheck is still 2000 because nothing in the help branch touches it, so checksymb0l25rtl runs. newwin is probably still 0, so winpres is skipped. My reading is that pause_line01rtl re-checks this line once help is closed and carries on from there. If so, the fallthrough calls checksymb0l25rtl a second time, early, while help is still open. That could double-advance whatever chain checksymb0l25rtl drives. I should confirm this reading of pause_line01rtl before relying on it.

I could wrap the tail in a helpaktiv==0 test, but that duplicates the condition and can go stale if helpaktiv changes during the wait. Ending the coroutine right after StartCoroutine(pause_line01rtl()) with a yield break states the intent directly: the help branch hands off and stops. The header comment must change too, since it describes the old fallthrough. The other per-line checkers (the l12, l13, l15, l16, l17, l20 and l24 variants) need the same edit and comment cleanup. A test should open help during a check and assert that checksymb0l25rtl is not called until pause_line01rtl resumes after help closes, and that the normal no-win path still reaches it.